The crocodile's nine-second loop misbehaves. The half-turn that should start each cycle almost never happens, because the float time rarely lands on exactly zero. During the walk-with-sound window the sound keeps restarting and never plays through. Each cycle should turn the crocodile once, and its sound should start once and keep playing.

In FixedUpdate, A is Time.time % 9, and the turn fires only when A == 0. Time.time advances in fixed-step increments, so the remainder is almost never exactly zero and the 180° rotation is skipped. The fix that fits is A < Time.deltaTime. That condition is true on the first physics step of each cycle, so the turn happens about once per loop. The same exact-zero comparison appears in the elephant, dolphin, dragon, colorfulfish, rhinoceros and fireballoon scripts, and they all take the same fix. The window 5 < A < 6 covers many physics steps, and music_eyu.Play() runs on every one of them. That restarts the clip each step, so it never gets past its opening.

I will guard Play() with !music_eyu.isPlaying so the clip starts once. I will also update the comment to say the sound starts in that window. A test should check that the sound has actually advanced, for example that it is playing at 0.5 after entering the window. It should also check that positions after a full cycle reflect the turn.